In ExtractSpeciesId, the local names suggest the code matches the "metaid" attribute. In fact the pattern deliberately skips "metaid" and captures the plain "id" value. The names should reflect what the code really extracts, so readers aren't misled about which attribute becomes the species ID.

ExtractSpeciesId uses the pattern (?<!meta)id="(.*?)". The negative lookbehind rejects any "id=" that comes right after "meta". The lazy group then captures the first quoted value that remains, so the function returns the species' id attribute, or an empty string when nothing matches. The behaviour is fine. The variables, though, are called metaidPattern and metaidMatch, which states the opposite of the inline comment and of what the regex does. Someone skimming could easily "fix" it the wrong way.

I'll rename the two locals to idPattern and idMatch and leave the regex, the comment, the group index and the empty-string fallback exactly as they are. Both names are local to this method, so nothing else has to change. This is purely a naming fix. A test, if one exists, should still pin down that content holding both metaid="x" and id="y" returns "y", and that content with no id attribute returns an empty string.